Level data shipped in Resources cannot hold a list as a free-form value. A JSON array today goes down the object path and fails to load, so data such as a curve's points cannot be stored. Arrays should load: a list of number lists should come back as a float[][] that callers can use directly, and any other list as an object[].

The custom converter's Read keeps types for scalars: a string stays a string, and a number becomes an int when TryGetInt32 succeeds or a float otherwise. Every other token falls to the default branch, which deserializes a Dictionary<string, object>. A StartArray token therefore ends up being read as a dictionary and cannot load. I will add a StartArray case that deserializes a List<object> with the same options, so each element goes back through this converter. That keeps scalar typing the same inside arrays, and an inner array returns as an Array.

If every element is an Array, I map each one through a small ToFloats helper using Convert.ToSingle, because whole numbers inside a point list arrive as boxed ints and a curve needs floats throughout. Otherwise I return items.ToArray(). An empty list has no element to test, so it stays an empty object[]. I will also update the class summary, since it documents the type mapping. A test should check that [[0,1],[0.5,2]] loads as float[][] with the ints widened to floats, that a mixed list loads as object[], and that an empty list loads as an empty object[].